After a design is saved, saved-as or opened, its window title, tab caption and project name should be the file's bare name without folder or extension. Today that only works when the folder separator in the path is a backslash. When the path uses forward slashes, the folder stays in front of the name. The CSV export dialog then also suggests that folder-laden name. The save-as dialog likewise pre-fills the whole path instead of just the name. Every path the program handles should give "run1" for a file "run1.psf" in any folder, whatever separator the platform uses.

Across the save paths (the branches in the save method and SaveFileAs), the file name is cut out with `fil.Substring(fil.LastIndexOf("\\") + 1)`. The extension is then cut off with `Remove(LastIndexOf("."))`. The open path and the code that derives the CSV export name use the same backslash search. If the path contains no backslash, LastIndexOf returns -1, Substring(0) returns the whole path, and the title, tab text and ProjectName carry the folder. Paths built with Path.Combine use the platform's separator, so this goes wrong as soon as that separator is not a backslash. The same happens with any forward-slash path a dialog returns.

I could search for both '\\' and '/' with LastIndexOfAny. Path.GetFileName already knows the separators for the platform it runs on, so I use it. It reads more clearly and can't drift from the system's own rules. For an empty string it returns the empty string, so SaveFileAs still opens with no name filled in when no file is set yet. The existing comment there talks about LastIndexOf returning -1, so I reword it. The step that strips the extension stays as it is. A name with no dot still makes Remove(-1) throw, exactly as the nearby comments describe.

Every place that does this has to change together, or the names drift apart. That covers the two save branches, SaveFileAs and its pre-filled dialog name, and the title and ProjectName set when a file is opened. It also covers the filename trimming used for the CSV export default, which also strips only the last extension, so "run.v2.txt" becomes "run.v2". Keeping ProjectName derived exactly like the title keeps the two equal after a save, as the comment promises.

Tests should pin down the outcome rather than the mechanism. After a save-as to "run1.psf" in a temporary folder, form.Text, the trimmed tab text and ProjectName should all read "run1". Exporting the whole design as CSV should then offer "run1" in the file name box, and a run1.csv file should be written there containing the sheet's contents. The existing save-then-open round trip should also check that the reopened form's title is "design".